Buying "all levels" and buying "no ads" should be remembered separately, but today the saved "Buyed" and "BuyedAds" values always match each other and follow only the ads purchase. Someone who buys all levels therefore gets no unlock saved, and someone who buys no-ads also gets levels unlocked. Each purchase should persist only its own flag.

Every frame, after the timer check, the code writes both "Buyed" and "BuyedAds" from levelBuyed, and then writes both again from adsBuyed. The adsBuyed block runs last, so both stored keys end up equal to adsBuyed. levelBuyed has no lasting effect, and the two prefs can never differ. The comment above these lines even describes this behaviour. The cause is the pasted pair of SetInt calls in every branch.

The smallest fix is to make each flag write only its own key: levelBuyed drives "Buyed" and adsBuyed drives "BuyedAds". I'm keeping the existing per-frame if/true/false structure and not restructuring it or moving the writes into the purchase callbacks, so the timing stays the same. I'll also reword the comment to describe the one-to-one mapping. A test should buy all_levels and expect Buyed=1 and BuyedAds=0, and in a separate run buy no_ads and expect the reverse. It should also check that the buy-levels button stays interactable only after the no-ads purchase. An unpaid or cancelled purchase should leave both prefs at 0.